LocationInFlows.SetIndex reaches the time-period result through a member named method_1. The name says nothing about what it returns, and the doc comment repeats it. The call should use a descriptive accessor so readers can see it returns the flows and results for a given index.

SetIndex takes the FlowResults for one time period from _location through method_1(index). It then overwrites that result's in-flow for the vehicle kinds from _flow. The doc comment names method_1 as well, so neither the code nor the comment tells a reader what the lookup returns. Elsewhere the data model already uses names like GetFlowsAndResult on flow elements. Calling the location's accessor GetFlowsAndResultsAt fits that pattern and says plainly that it returns the flows and results at an index.

I am changing only the name used here, not the behaviour. The same index goes in, and the same FlowResults comes back and is written to. The accessor on the location class probably has to exist or be renamed to match, and any other callers of method_1 still need a look. I update the summary comment to the new name so it does not go stale. A test should check this: after SetIndex, the FlowResults at that index holds the in-flow values from _flow for each vehicle kind.